When a user restores a backup from the list in Backup manage, and that backup was deleted from another phone after the list was loaded, the app's behaviour is unpinned. The restore should be refused with a "No record found" message, and the current home left intact.

The existing test already walks through settings, taps "Close", goes back to Rooms and checks that "Kitchen" is still there. It does not cover a stale backup list: the phone shows backups, including "Monday", loaded earlier, while another device has since removed them from the cloud. I want the restore path to report "No record found" and leave the home untouched. It must not wipe the current rooms or apply something half-loaded.

I extend the same test, not a new fixture, because the signed-in phone and its home with Kitchen are already set up there. To simulate the other phone's delete, I clear p.Cloud.Store.D.Backups under p.Cloud.Store.Lock after the list is shown. Then I tap the restore icon and "Confirm". The test checks the refusal message, closes it, goes back via "Item/Back.png" to Rooms, and checks that "Kitchen" still shows. If the app code does not yet handle a missing backup, that needs a look too.